The weight-grid tests do not drive the grid the way a user does. They build the validating event arguments by reflection, call the grid's protected handlers directly and write the cell value themselves. That hides how a real grid behaves, and grids differ on this. Mono's grid parses the edited weight before CellValidating and stores the value only after CellValidated. We want tests that type into the cell through its editing control and end the edit, so the form's handling is checked on any runtime the suite runs on.

At present EnterGridWeight looks up the indicator's row. It creates a DataGridViewCellValidatingEventArgs through Activator.CreateInstance with non-public binding flags and invokes OnCellValidating through CallPrivate. If the event is cancelled it returns False. Otherwise it assigns the text to column 3 and raises OnCellValidated by hand. This hard-codes one grid's order of events: validate, then store, then validated. A grid that parses before CellValidating, or stores only after CellValidated, follows a path the test never exercises. The form is being given DataError and CellValueChanged handlers for those grids, and the helper as written cannot reach DataError and raises CellValueChanged only outside an edit, where the new handler does nothing.

So I am rewriting the helper to act like a user. It makes the weight cell current, asserts that BeginEdit(True) succeeds, sets EditingControl.Text and calls EndEdit. If EndEdit refuses the value, the user is stuck in the cell, so the helper does what Escape does: CancelEdit, then EndEdit again, so the next call starts clean. It returns False in that case. I could keep the reflection approach and add calls to the new handlers, but that would only reproduce one event order by another hand. Going through the public editing API lets each runtime fire its own sequence.

The layer drop-down test needs the same care. It currently reads column 5 right after changing SelectedIndex and calls EndEdit only afterward. On a grid that commits later, the value may not be stored yet, and the form's CellValueChanged path may not yet have mapped the shown name back to FullPathDelimited. I will assert that EndEdit succeeds before checking the cell. The tests should pin down three things: numeric weights are accepted and stored, non-numeric text is refused and the cell recovers, and the layer cell holds the full path after the edit is committed.